A player can trace the first quest and talk to its NPC in town, but the quest's stage cannot yet be played through. Opening the instance page and picking the stage should take the character into the forest path stage with a way to leave. Leaving after its battles are won should return them to town, mark the stage cleared and complete the quest. The server should also refuse bad requests with a clear answer and no change to the character. These are moves to closed scenes, quests not offered by that NPC, finishing unfinished quests, and asking about unknown players.

The town tests today drive a real client through login, character creation and quest tracing, and check the character's record on the server. A second connection, OtherPlayer, sends raw packets and waits for replies. Its Wait method polls the received messages under a lock up to 1000 times, sleeping 10 ms each time, and returns the first message of the type that matches. Nothing yet covers the stage the first quest leads to, or how the server handles requests it should turn down. The server side of that work is where the real change lies, and these tests pin it down.

The happy path goes through the UI, like the existing tests. It traces the quest, talks through the NPC's dialogue, taps the second trace button, opens UI_Instance and taps its first list entry. The shown screen should carry the stage title "森林小径" and a btnLeave button, and the character's SceneID should be 20010. I won't script a whole battle. I'll set StageWon on the character directly, then log in again, tap btnLeave and confirm the message box. The character should be back in Town001 with a ReTask trace, SceneID 10001, 20010 in ClearedStages, and quest 100001 at QUEST_COMPLETE. I'm relying on StageWon and ClearedStages existing on Character, so the server needs those fields.

Refusals are cleaner from a raw connection, since the UI would never send them. Bob tries to move to 10002 and to 20020. He tries to accept 100001 and 200001 from NPC 30002. He tries to finish 100001 at 30001 before completing it, and asks for detail info on uid 99. I expect a scene-locked common error for both moves, and QUEST_CANNOT_ACCEPT for 200001. I expect QUEST_NOT_COMPLETE for the finish and a no-character error for uid 99. Bob must still be in 10001, with 200001 still QUEST_CAN_ACCEPT. I'm not pinning the wrong-NPC reply for 100001 here. The later accept from 30001 only works if that earlier attempt changed nothing, so the accept, drop and list check cover it indirectly.

Both scene errors carry the same code, so Wait can't tell one reply from two. I'll add an All method that collects every matching message and returns once at least count have arrived, using the same polling bounds. Wait becomes All with a count of 1, returning the first element, so its timeout and matching stay the same. Taking a snapshot under the lock and testing the count outside it keeps the lock short.

The edge cases pin the state rules. Accepting from the right NPC and then dropping should send a quest list showing 100001 back at QUEST_CAN_ACCEPT. Dropping has to restore the offer, not remove it. Moving into 20010 should be allowed for an accepted quest, though I have to check the dropped state still permits entry, or reorder. Finishing the scene without StageWon should send the player back to 10001 with ClearedStages still empty. Leaving must not count as clearing. I'll check that against the server's finish-scene handler.

Last, a valid detail-info request should succeed. After alice creates 林风, bob asks for that uid and should get a reply whose otherCharInfo name is 林风. This makes sure the unknown-uid refusal doesn't also block real lookups. The errors and result codes the tests name must be public constants on GameServer, and the packet types for moving, finishing scenes and dropping quests must exist in the protocol.